The "combat" screen currently builds only a camera. Combat code and the new combat tests expect a fuller scene: the UI parts under "Model", the scenario, the fighter anchors, a close-up camera, the background, the give-up control and the loader. Without them, combat cannot be opened and exercised headlessly.

Right now the combat screen builder stops after the camera: it adds a Camera with orthographicSize 3.75, MotionBlur and CombatCameraSizeCtr, and nothing else. The helpers for the Menu, SkillUI, Shortcut, BackButton and Cursor all find their part with U3DUtil.FindChild under GameObject.Find("Model"), so those children must already exist, inactive, for Show and Hide to work. I give each one a UILabel carrying its name. The loader test also deletes "scenario" and waits for it to come back, and it expects "Model/Menu" to be active later. So "scenario" must be a plain root object. "center" gets the attacker, defenser and battlefield children, and the CloseUpCamera gets a disabled Camera.

For the background I start its localScale at 10.24 × 7.68 × 1, with a MeshRenderer and CombatBackground. CombatBackground now scales y as well as x and z, and the tests expect 13.653 × 7.68 at 1280×720 and 7.68 × 5.76 at 768×768. "Giveup" gets CombatGiveup. "CombatLoader" carries ModelPreLoader next to CombatLoader, since BattleField.Update calls ModelPreLoader.AddModel. Destroying that object should stop the music and reset timeScale. The tests should cover opening each save, the scale cases, the empty-scenario wait, and the stage being deleted when the user is out of combat.